Each language button in the options screen shows the internal language name from LM.getLangNameByID instead of a readable one, so players may not recognise their own language. Each button should instead show that language's own name as it is written natively, for example "Bahasa Indonesia" for Indonesian.

Today OptionView loops from index 1 through LM.LANG_ARR and builds one button per language. It uses LM.getLangNameByID(i) for both the object name "Lang_<name>" and the visible label, so the label is the same string as the id, such as "lid". The button stays disabled for the current language. I'll keep the object name as it is, since tests and lookups find buttons by "Lang_<name>". I'll change only the label, to LM.getText("OptionView@Text_" + name). That follows the "Prefix@Key" convention already used for "com@OK".

I'm going with keyed text instead of a hardcoded name table in the view because the same pass moves PushManageView and ReconnectingView onto LM keys too. Every language id then needs an entry in the text tables, and I still need to check that. A test should open OptionView and check that Lang_lid/Text reads "Bahasa Indonesia".